The clean-up background service does not run after the application starts. It only schedules its daily clean-up once someone changes the system settings, so a freshly started server never purges old log entries and other stale data. The clean-up should be scheduled from the stored settings as soon as the service starts. Each run should also use a fresh database context instead of one shared across runs.

Right now StartAsync calls InitService, which subscribes OnSettingsChanged to SettingsService.SettingsChanged and sets _isInitialized. It creates no timer, and the comment there says so: the first clean-up is only scheduled once a SystemSettings change is raised. After every restart the service sits idle until an admin edits settings. The simplest fix is to call OnSettingsChanged myself at startup, after InitService, passing a SettingsChangedEventArgs built from _settingsContainer. That reuses the existing scheduling path, so startup and later changes compute the timer the same way and I don't duplicate timer logic. It has to come after InitService so that _isInitialized is already true. I should probably check that OnSettingsChanged copes with the container's current values and doesn't assume a diff between old and new settings.

The log purge also resolves ApplicationDbContext from the long-lived _scope and disposes it with a using. That single scoped context is shared and gets disposed after the first run, which would probably break later runs or other services in the same scope. I'll switch to IDbContextFactory<ApplicationDbContext>.CreateDbContext() so each run gets and disposes its own context, and update the _scope comment so it no longer claims the DbContext is shared. The factory must be registered in DI, which still needs a look. A test should pin down that a timer exists right after StartAsync with no settings event, and that two consecutive clean-up runs both succeed.